The test helper's truthiness matchers, toBeTruthy and toBeFalsy, lean on the Boo language runtime to decide what counts as true. That ties the file to a Boo assembly we want to drop. Make these matchers work without that dependency and keep their behaviour predictable for common values.

Today toBeTruthy and toBeFalsy pass the actual value to RuntimeServices.ToBool from Boo.Lang.Runtime. That using directive is the only reason the file needs Boo. I want to get rid of it, so I need a small local rule. The simplest one I can state clearly is this: a bool is its own value, null is false, and anything else is true. I'll write that as a private static helper next to the existing static number helper, which matches how this class already handles value checks.

This is probably narrower than Boo's rules. Boo may treat zero or empty strings as false, and under the new rule they become truthy. I'll need to look at callers to see if any depend on that. The other files changing alongside this one may be where such callers get updated. A test should pin down true, false, null, and a non-null object such as 0 or "", so the new meaning is fixed.